The view UI data provider and its cache still use the aggregate-root object scope, which no longer fits the scope model the other providers are moving to. They need the same shared lifetime as those providers so view data is cached consistently.

Today VueUIDataProvider declares its static BusinessDataProviderDescription and its CacheDescription<Guid, VueUI> with ObjectScope.AggregateRoot. Across the solution, providers are being moved off fine-grained scopes such as Request, Hierarchic, Transaction, Dossier and Domain, almost always onto ObjectScope.Context. AggregateRoot probably belongs to the same set of scopes being retired. I'll move both declarations to ObjectScope.Context and keep the provider and its cache on one scope, as they are now, so the _cacheVueUI instance lives exactly as long as the provider that fills it.

I choose Context over Application, which appears only for CategorieDataProviderDossierCourant's provider. A Guid-keyed cache of VueUI entries should not be shared globally. The lifetime changes, though: entries may now survive longer or shorter than under aggregate-root scoping, so anything that relied on a fresh cache per aggregate needs a look for stale data.

I also still need to check for remaining references to AggregateRoot elsewhere. A test should confirm that resolving the provider twice within one context yields the same cache contents, and that separate contexts stay isolated.